Loading the address list from the SeldeLin database for a mandant produces no entries. The query selects the street column as Strasse, but the loop that reads each row asks for a different name. Null fields may also break the assignment. Every address should load, with empty fields treated as blank.

The query selects Firma, Vorname, Name, Strasse, PLZ, Ort and email1 from the mandant's Adressen table. In the row loop, though, the street is read as z("Straße"). The DataTable has no column by that name, so the lookup throws on the first row. The surrounding Catch swallows the exception, so the list probably comes back empty or cut short with no visible error. The fields are also assigned straight from the DataRow. A DBNull in any column, such as a missing email1 or Vorname, would fail the implicit conversion to the string properties. That is the same silent failure.

I'll read the street as z("Strasse") so it matches the SELECT. I won't rename the column in the query with an alias, because the fix belongs where the value is read. I'll call ToString() on each value, since DBNull.Value.ToString() gives an empty string. That keeps rows with gaps instead of dropping the whole load. Mandant, PatientenNummer and Geburtsdatum stay as they are. A test should load a table where some rows have null email1 or PLZ and check that every row appears with the right street and blanks for the null fields.